The ribbon's caption-paragraph predicates have garbled names: IsTableNodeAragraph, IsImageNodeAragraph and IsNodearAgraph. They are hard to read and to search for. They should be spelled properly as "...Paragraph" everywhere they are called, with behaviour unchanged and the tests still passing.

The three public methods on the ribbon class decide whether a paragraph is a table caption, an image caption, or either. The names run "Node" into a mangled "Aragraph"/"arAgraph", which makes them look unlike IsSingleLineImageParagraph next to them. The fix is a plain rename to IsTableNodeParagraph, IsImageNodeParagraph and IsNodeParagraph. I keep the bodies and signatures as they are. Keeping the old names as forwarding aliases would leave the typos in place, and nothing outside this project is likely to depend on them, though I still need to confirm that.

Every caller has to move along with the rename. That covers the caption-insertion filter that checks the paragraph after an image or before a table, the body-text and caption style forms, and the comment in IsNodeParagraph that names the other two. In the test, only the method references change. The expected arrays stay the same, so they still pin down that "图 {SEQ 图} 一" is an image node, "表 {REF _Ref1}" is a table node, and leading spaces or missing fields fail.